The all-groups control form builds its control packets from bare byte literals: 0x80 for every group, 0x01, 0x02 and 0x03 for the power, heat and lock commands, 0x00 and 0x01 for off/on and unlock/lock, 0x03 for going out, and 0xfe as the trailing byte. A reader has to know the protocol to tell what each button sends, and the same values are repeated in the group and room views, so a typo or change in one place goes unnoticed. The protocol values should be named once and shared by all the views, and the bytes on the wire must stay exactly the same.

On this form, the all-on, all-off, all-stop, all-lock and all-unlock handlers each call SendControlToAllPort with Byte.MaxValue and four literals. The group is 0x80, the room is Byte.MaxValue, and then come a command type, a value and 0xfe. The heat dialog gets GroupNo = 0x80. ControlTemp sends the label's setpoint to 0x80 and Byte.MaxValue. SendTempControl maps heatType 0x01 to 0x01 and every other type to 0x02, then sends command type 0x02. It treats groupNo 0x80 with roomNo Byte.MaxValue as "all groups", and a tempSet of 0xfe as "no setpoint", which it passes to the panels as FakeGroupHeat(false, 0). Comments such as "0x80 is the same all-groups number used by the other all-room buttons" explain the numbers because the code cannot.

The group view and the room view encode the same protocol with the same literals. This is not a logic bug. The meaning of each byte lives only in comments and in the reader's memory. Nothing catches a power packet sent with the lock type, or a 0x00 that should be 0x01. I want each value in one shared place, BriteVoConstants, and I want every view to refer to it.

I'll use const byte fields and not an enum. SendControlToAllPort and SendControl take plain bytes, so an enum would need a cast at every call site and would add noise. Two const bytes in a ternary still give a byte, so the (byte) casts around the heat-type selection can go. Most values need a name for what they mean, not only for their number: CONTROL_TYPE_POWER, CONTROL_TYPE_HEAT and CONTROL_TYPE_LOCK for the command types; CONTROL_POWER_ON/OFF, CONTROL_LOCK/UNLOCK, CONTROL_HEAT_TEMP/WATER and CONTROL_HEAT_GOOUT for the values; PACKET_ALL_GROUP and PACKET_SPARE for the addressing and trailer bytes. The heatType field is compared against 0x01, but that is the room's configured heat type, not a value on the wire, so it gets its own HEAT_TYPE_TEMP even though the number matches CONTROL_HEAT_TEMP.

Some edge cases need care. In SendTempControl, 0xfe is used as the sentinel for "no setpoint". Comparing against PACKET_SPARE keeps the behaviour, because the stop path sends PACKET_SPARE in the setpoint slot, but it ties the two meanings together on purpose. If they ever diverge, that comparison will need its own name. I'll leave Byte.MaxValue as it is, and likewise the 0xFF room byte in the group view. The "all rooms" meaning is not part of this set of names, and renaming it now would widen the change. heatForm.GroupNo is assigned the constant, so I still need to check that the property is byte-typed or accepts a byte without conversion.

The group view's handlers and SendTempControl, and the room control's power, lock, heat and temperature sends, must switch to the same constants. The constants class itself must exist before any of them compile. In the group view, the old (byte) casts on groupNo and 0xFF become unnecessary if groupNo is already a byte there. That probably holds, but I need to confirm it. The room control's power and lock toggles invert current state, and that inversion must map to OFF/ON and UNLOCK/LOCK in the same direction it does now.

A test should capture the arguments passed to the sender for each button and check that they are byte-for-byte what they were before. For example, all-on sends 0x80, 0xFF, 0x01, 0x01, 0xfe, and all-stop sends 0x80, 0xFF, 0x02, 0x03, 0xfe. It should also check that SendTempControl picks 0x01 only when heatType is 0x01 and 0x02 otherwise, and that a tempSet of 0xfe still sets every group's panel to FakeGroupHeat(false, 0).